The backing field for the PanelTest event in the Musketeer server has a meaningless name, `tQKrerOu11`. That makes the add/remove accessors and the forwarding handler hard to read and easy to get wrong. It should get a descriptive name that says it holds PanelTest subscribers, as sibling events like DoorsUpdated are getting. Behaviour must stay exactly the same.

The PanelTest event uses a private delegate field with an unclear name, `tQKrerOu11`. Three places touch it. The add accessor and the remove accessor each run a lock-free loop. The loop reads the field, combines or removes the delegate, and retries with Interlocked.CompareExchange until the value it saw is the one it swapped. The forwarding handler copies the field into a local, null-checks it, and then invokes it with the original sender. I'm renaming the field to `panelTestHandler` and touching nothing else. The CompareExchange loops, the local copy before the null check, and the exception-logging comment all stay as they are.

I'm also leaving the synchronisation style alone. DoorsUpdated elsewhere uses MethodImplOptions.Synchronized accessors, while this event uses CompareExchange. Making them match would be a behavioural change, and that is not the point of a rename. Every reference inside the class has to move together, or the build breaks. I'll still need to check whether anything outside the class reaches the field through reflection or by string name, since that would fail silently. No new test is needed. Existing subscribe, unsubscribe and forward behaviour for PanelTest should still pass, including that a handler added and then removed is no longer called.